The brightness-sending code uses misleading local names. The message id is called WM_GET_BRIGHTNESS, yet it is registered as "TaichiHomeSetBrightness" and sets the level. The handle is called mainWindow, though it is the BrightnessHost window. The level argument is named wParam but travels as lParam. Readers are misled about what is sent, so the names should match the behaviour.

Right now the method finds the window titled "BrightnessHost" with FindWindow and, if a handle comes back, registers the "TaichiHomeSetBrightness" message. It then calls SendMessage with UIntPtr.Zero in the wParam slot and the level in the lParam slot. The comment already says this: the level goes in lParam and wParam is zero. The locals say otherwise. One is named wParam but is passed as lParam. The message constant says GET when the call sets. The target is called mainWindow when it is the brightness host. Nothing is wrong at runtime; the problem is only that the names mislead.

I'll rename them to brightnessHost, WM_SET_BRIGHTNESS and lParam and leave every call and argument order as it is. The registered string and the window title must stay the same, because the receiving process matches on them. Similar vague names in other controls get the same cleanup. No test changes are needed beyond confirming that the build passes and brightness still changes.